The time-message code in AutoMode hard-codes its numbers: 51 as the cutoff for the short minutes-only message, and 60 for splitting minutes into hours. A duration limit of 1504 is also hard-coded in a related file. These bare values hide their meaning and can drift apart. They should become named values with unchanged behavior.

Right now the method sends nNeedTimeMinutes below 51 to the OMK_MES_CONFIRM_USE_HARDWARE_ENCODE_MIN message. Anything higher is split with / 60 and % 60 into nHour and a remainder, so 125 gives 2 and 5. The comments explain the numbers, but the code itself does not say what they mean. I'll replace them with BREAK_UP_MINS and SIXTY_MINS. The DVD_VR filter in the other file gets the same treatment: its bare 1504 becomes ToDVDVRDurationLimited.

This has to stay a pure refactor. BREAK_UP_MINS must be 51 so the strict less-than still puts 50 on the short path and 51 on the split path. SIXTY_MINS must be 60. Where these constants are declared, and their types, still needs checking so the integer division and modulo keep their current results. A test should check 50, 51, 60, 120 and 125. For 60 and 120 the remainder is zero, so the hours-only message should appear. It should also check the DVD_VR filter at durations 1504 and 1505.